Several test files each write out their own archive round-trip to mimic saving and reopening a Grasshopper document: serialize to XML, read it back into a new document, assert it worked. The copies can drift apart. One shared way to do this in the tests is wanted, so save-and-reopen checks stay consistent.

Today the generic helper Reopened<T> in this test class builds a GH_Archive, appends the document under "Definition", serializes and deserializes it into a fresh GH_Document, asserts that both steps succeeded, solves the copy, and then looks up the object by InstanceGuid. Another test that checks DocumentBinder state surviving a reopen writes out almost the same steps inline, except that it does not call NewSolution. I am moving the round-trip into the shared Host test helper as a Reopen method that returns the solved copy. Reopened<T> becomes a one-line FindObject over it, and the inline copy calls it too. Both files then drop their GH_IO.Serialization using, since Host names the archive type in full.

One behavioural difference needs care. The binder test will now get a document that has been solved, and before it was not. Its assertions on Count and Colour should still hold after a solution, but that is worth confirming when I run it. I keep the Assert.True inside the helper so a failed read still fails the calling test, and not a later null lookup.